The file upload in this controller accepts any file type and writes it to disk under a new name. Only images (png, jpg/jpeg, gif, bmp) and certificate or key files (pfx, p12, cer, crt, pem, key, der) should be accepted. Anything else should be refused with a clear message naming the extension.

Right now the upload loop takes the posted file's InputStream, builds a new name from a Guid plus the original file name, and writes it with File.Create. Nothing checks what kind of file it is. The controller works with IRepository_CentrosDeFacturacion, so the uploads are probably logos and signing certificates. I want a fixed allow-list of those extensions, kept in a static readonly HashSet with StringComparer.OrdinalIgnoreCase so that ".PNG" matches ".png".

I take the extension from Path.GetExtension and test it before the new name is built and before File.Create runs, so a rejected upload leaves nothing on disk. A name with no extension gives an empty string and is rejected. A name like "x.png.exe" gives ".exe" and is rejected too. I could inspect file contents instead, but the code already relies on the client-supplied name, and an extension list is simple and predictable.

I throw InvalidOperationException with a Spanish message naming the extension. How that exception reaches the user depends on the action's existing error handling, which I still need to check.

Tests should cover:
- An upper-case allowed extension is accepted.
- A disallowed extension is rejected, and no file is created.
- A file with no extension is rejected.